Looking up objects through the managed object-broker wrapper does not really work today. Tests and callers must drop to the raw COM broker, build the info data pointer by hand, call getObject with GUIDs, and release pointers themselves. I want the wrapper's GetObject to accept a FieldServiceData naming the wanted type and return the registered object directly. A missing type should raise NotPresentException with the requested name in the message. Setting data on a field service component and applying filters to further items on configure and survey functions should also work and be covered by tests.

Right now the broker test wraps the broker with NativeContainer.Holding and calls getObject on IPMSObjectBroker through a local helper. That helper builds a data pointer with Data(type), passes ComUtils.IPMSDataObjectGuid and ComUtils.IID_IUNKNOWN, releases the info pointer and unwraps the result with Take. The only thing the test checks on the IObjectBroker wrapper is that GetObject(null) throws NotPresentException with "no info". So the managed entry point has no test for a real lookup, and anyone using the wrapper has to repeat the manual marshalling.

I want the wrapper made from NativeContainer.Wrap<IObjectBroker>(broker, "CPMSObjectBroker") to take a FieldServiceData, marshal it into the native call, and hand back the managed object. Doing this once in the wrapper is better than keeping a test-local lambda that every caller has to copy and that is easy to get wrong, for example by forgetting to release the pointer. The null-info message test goes away. Instead, an unknown type like "Printer" should fail with a NotPresentException whose message contains "Printer", so the failure says what was missing. I still need to check how the broker builds that message today and make sure the requested type reaches it.

The test should show that the wrapper returns the very same registered instance (Assert.Same for the session). It should also show that an object returned this way can be cast to IConfigureFunction and used, so that Init() sets configure.Initialized.

On the function side, I also want coverage of paths that were not tested. The field service provider should store and return whatever FieldServiceData is set for a component. Setting "Limits" on the tube and reading back the same instance proves that no copy or conversion happens. On ConfigureFunction, applying a "List" filter to mas should succeed the first time and return false the second time, which matches how ClearFilter already reports repeats. Validate(mas) should return null afterwards. On the survey function, applying "Tilted" to gantry should make GetData report "PSI/Gantry/Tilt filtered by Tilted", which follows the same content format the configure test already expects for kV.

One thing to watch is the seen event lists that the existing assertions compare exactly. If applying a filter fires a selection event, the new calls would change those lists. I need to check whether ApplyFilter notifies listeners before I rely on the expected arrays staying as they are. If it does, I either order the calls so they fall outside what is recorded, or I extend the expected arrays.